The barcode object works out its smallest and suggested sizes with its own count of narrowest bar widths. That count can disagree with the width the bars actually take when drawn at their narrowest. So a newly placed barcode, or one whose shown text changes, can get a minimum or preferred width that does not match its bars. The size rules should take the narrowest bar width from the same value the drawing uses, so size and picture always agree.

Today `MinModules()` walks `GetEncodingCount()` and adds `(i + 1) * counts[i]` for each entry, returning 0 when there are no counts. `CalcInitSize` uses that total for the least width and, multiplied by the rounded 0.25 mm narrow width, for the preferred width. The text-change path also uses it to widen `preferSize` when `ActualWidth` falls below the minimum. The class already holds `barShownMinWidth`: the bars at widths 1, 2, 3, 4 for Code128 and 1, 2 otherwise. So the same figure is derived twice, and the encoding counts may not describe exactly what is shown. I could patch `MinModules()` to match, but two paths for one number would just drift apart again. Instead I drop the helper and read `barShownMinWidth` in both places, leaving the pixel conversion, `MinBarHeight`, the 15 mm preferred height and the `Valid` checks unchanged.

What I still need to check is ordering. In the text-change path, `Text = shownData` runs just before the field is read. I have to confirm that setting `Text` refreshes `barShownMinWidth` right away rather than on a later render. Otherwise the minimum would come from the old text. I also want to confirm the field is 0, or harmless, when there is no result. A test should check that after a text change, the minimum and preferred widths equal `PixelToWidth(barShownMinWidth)` and that value times the narrow width, for both Code128 and a two-width symbology.